The data-access class that saves product permission rules (经营屏蔽 / 经营范围) refers to the `ProductPermissionOther` entity by its bare name. With other names now entering scope across the data layer, that bare name no longer reliably points to the model entity, so this part of the project cannot be trusted to compile or bind correctly. Every reference in this class, and in sibling data-access classes with the same pattern, should resolve unambiguously to the model type. Saving, overwriting, appending and deleting permissions must keep working exactly as they do today.

This class lives in `namespace BraveRel.DAL` and has several `Insert` overloads. The public one takes the product list, the permission list, a `permissionType` and an `operatorType` (1 add, 2 overwrite, 3 add permissions), plus an optional `SqlTransaction`. For each product it filters the incoming permissions by `ManufacturersId` and `ItemId`. For operator types 1 and 2 it loads the existing rows through `GetList` and `DataTableHelper.DataTableToList<ProductPermissionOther>`. It then builds delete-all, delete and add lists and hands them to the private `Insert`, which calls `DeleteByWhere` and `Add` inside the transaction. Each of these steps names `ProductPermissionOther` without qualification: in parameter types, local list types, `new` expressions, `foreach` variables and generic arguments.

The bare name is the problem. C# looks at types and namespaces in `BraveRel.DAL` and its parent namespaces before it looks at `using` directives. So a type or namespace with the same simple name, brought in by a nearby change, can shadow the model entity or make the reference ambiguous. The sibling classes are being edited in the same way. `ProductVisible`, `LevelData`, `Product_level_mid`, `MultiLevelProduct`, `OrderData` and `OutputData` are all getting the `Model.` prefix, and one of those files gains `using BraveRel.Model.Enum;`. That fits a name clash across the data layer, probably from new enum or helper names. I have not pinned down which name collides here, so I want a fix that does not depend on knowing it.

I will prefix every mention in this class with `Model.`, since that is the convention the neighbouring files already use. Inside `BraveRel.DAL`, `Model` resolves through the enclosing `BraveRel` namespace to `BraveRel.Model`, which is short and unambiguous. A `using` alias would also work. However, it would bring a second style into the project, and it could collide with the same alias in other files. Renaming the colliding type is outside this class and would mean chasing callers. Writing `BraveRel.Model.ProductPermissionOther` everywhere would work too, but it is noisier than the project's existing pattern.

Every occurrence has to change, not only the signatures. That includes the generic argument to `DataTableToList`, the `List<>` instantiations, the object initialisers inside `delpermList.Add` and `addnewpermList.Add`, and the loop variables in both nested loops. One leftover bare name would still bind to the wrong thing or fail to compile. The lambdas in the `Where` calls infer their element type from the list, so they follow on their own. The second public `Insert` overload and the private one need the same treatment in their parameter lists and loops. The `Model.` prefix also depends on no `BraveRel.DAL.Model` existing, which is worth confirming.

Behaviour must not change. The SQL filter strings, the `operatorType` branches, the comparisons on `Type`, `LevelId`, `AreaId` and `PermissionType`, the `Guid.NewGuid()` for new ids, and the failure message "保存经营屏蔽失败" all stay as they are. Callers in the business layer that pass `IList<ProductPermissionOther>` are presumably already using the model type. Still, they may carry the same bare-name exposure and should be checked when the remaining files are updated.

The first check is that the whole solution builds with no ambiguity errors. Beyond that, a test should run the public `Insert` with operator types 1, 2 and 3 against a small data set. For type 2 it should confirm that existing rows for the item are deleted and the new ones inserted. For type 3 it should confirm that only missing rules are appended. The rows written should be identical to those written before the change.